Two main-menu problems. Opening the quit prompt while the game-mode dialog is up leaves that dialog showing behind the prompt. Closing help partway through puts the page counter back to the start, but the page that was showing stays active, so reopening help shows the wrong screen and paging gets out of sync. Help should always reopen on its first page, and quit should hide the mode dialog.

The quit handler hides the main menu, level and hard-level dialogs and the menu objects, but it never touches GameModeDialog. The "no" handler already hides it, and its comment admits quit does not. So I hide GameModeDialog in the quit handler too, and I update the "no" comment to say that answering no always returns to the main menu.

In close(), helpScreenCounter goes to 0, but helpScr[helpScreenCounter] stays active and helpScr[0] is never switched on. Help then reopens on a stale page while forward and back step from page 0. Before resetting the counter I turn off helpScr[helpScreenCounter], then turn on helpScr[0]. That way the next open needs no extra logic. When the counter is already 0 this just turns the same screen off and back on, which does no harm. The test should close help from a later page, reopen it, and check that it shows the first help screen and that one forward step reaches the second.